The device view's toolbar logic refers to a "Common" UI state. The editing state is now called Edit, so the button-visibility and enablement checks, and the comments describing them, should use that name. This keeps the behaviour tied to the correct state and the code readable.

In the device view, the property that decides whether toolbar buttons get rebuilt returns true when UiState is Common, Online or Compare, or when CurrentFocus.ModuleId is not Guid.Empty. The per-button setup always shows the button. IO-Link is enabled in every state that reaches that point, and the external builder tools are enabled only when UiState equals Common. The editing state is being renamed to Edit in the UiState enum, which is probably done in another file. Both checks and both explanatory comments need to follow the rename. I am only changing the identifier, not the conditions, so Online and Compare still show the builder buttons greyed out.

I considered keeping Common as an alias in the enum. That would leave two names for one state and invite drift, so a straight rename is cleaner. Other references to UiState.Common elsewhere in the project still need a look, since any that remain will stop compiling. A test should pin down the behaviour after the rename. In Edit, the builder buttons should be enabled. In Online or Compare, they should be visible but disabled. In any other state with no module focused, no rebuild should happen.